When the gain/phase calculator is built for a channel, the output bulk and high-frequency capacitors in the design have their nominal capacitance overwritten by the DC-bias-derated value. Each later build derates an already-derated value, and the design shows the wrong capacitance. The calculator should use the derated value while the design keeps the nominal one.

Right now this method takes the capacitors that getSocketComponent returns for CapacitorOutBulk and CapacitorOutHighFreq on the channel and assigns them to _capacitor1 and _capacitor2. It then writes ValueDerated at the channel's Vout into their Value. Those objects are probably the live socket components of the design, so the write changes the design itself. Building the calculator again derates the reduced value a second time, and anything else reading those parts sees a biased capacitance instead of the part's rating.

The fix is to call Clone on each socket component before casting, so the derated value goes onto a private copy. I'll keep the existing ValueDerated call. I still need to confirm that Clone copies everything ValueDerated depends on. If a socket is empty, the null now throws at the Clone call instead of at the Value assignment. The sibling method in the other file makes the same mutation, so it gets the same change and its comments updated. A test should build the calculator twice on one channel and check two things: the socket capacitor's Value stays nominal, and both calculators get the same derated capacitance.